The stage select panel does not build: the code that creates each level tile relies on wiring that does not exist, so level tiles never respond. Clicking a tile should load that tile's level into the level detail panel. Selecting a tile should open its own detail and remember it as the last selected tile, and deselecting it should close that detail again.

CreateNewLevelDiv already ends by calling SetLevelButtonCallBacks(newDiv), but no such method exists, so nothing hooks tiles up and the class fails to compile. I'm adding it as a protected method on the panel, so the panel that creates tiles also wires them and subclasses can reach it. It adds UpdateLevelDetail as a listener on the tile's TargetButton onClick. It then looks for a SentSenderLevelDiv with GetComponentInChildren(true), because the relay sits on the button child, not the tile root, and may be inactive. If found, its OnSelectEvent goes to OnSelect and its OnDeSelectEvent to OnDeSelectCustom through a lambda, since that method probably doesn't fit a plain UnityAction. Tiles without a relay are skipped by a null check.

The MakeNav call in the navigation setup now passes null before onRight, probably because that positional parameter has no default. The test should show that a click sets the detail's TargetLevel and its "Detail Reload" flag, that select sets "DetailOpen" and LastSelected, and that deselect clears it.